Most of our wire model classes, including the message types, request/reply types and pushed bodies, are empty classes. Any field a service sends in a reply or push is lost when the body becomes one of them, and a request built from one carries nothing the caller set. Every model that goes over the wire should keep its payload fields by name, in both directions. Separately, NewOrderSingle, NewOrderList and OrderCancelReplaceRequest should each carry their own FIX MsgType in the header, as ExecutionReport already does, because pushes are routed by it.

Right now classes like ListStatus, RiskMonitor, PResult, OrderCancelReject, MarketDataRequest and YmOpenClose have no members. BaseBusiness has only its StandardHeader. When Newtonsoft turns a reply or push into one of these types, every field lacks a home and gets dropped. Going the other way, serialising one of these requests produces an empty object. The DAL tests only assert that a body is non-null or of the right type, which is why nobody noticed. There is a second gap. ExecutionReport passes "8" to the BaseBusiness constructor, but NewOrderSingle (in both MO and RN.MO), NewOrderList and OrderCancelReplaceRequest define no constructor and never state their MsgType. They should pass "D", "E" and "G".

The field names are decided by each service and its callers, not by us, so adding typed properties to dozens of classes is not realistic. Instead I'll put one base class in Ats.Model that holds a dictionary marked [JsonExtensionData]. Newtonsoft fills it with any property it can't match and writes it back out flat. It also needs [XmlIgnore], because XmlSerializer can't handle IDictionary and some of these types probably pass through it. BaseBusiness and the classes that already have typed members, such as MDEntry, CalendarReq and MaturityDateReq, keep those members. Only the unmatched fields go to the dictionary. For the classes in nested namespaces like Ats.Model.RN and Ats.Model.MO.Message, the base resolves through the enclosing Ats.Model namespace. The Foundation file that holds TRFXOParam needs a using Ats.Model.

In the tests, I'll set a field such as "id" on each request and check that it reaches the service side. I'll also publish a push that carries "id" and check that the typed body still has it after serialising back to a JObject. The earlier non-null checks get replaced by checks on that value, and the type checks are kept around them.